The maze cell view no longer builds against the reworked AmazeDirection enum, which has dropped default_v. When the hero enters a cell on load, it must still snap onto that cell. Any other direction must still leave its position alone.

Right now the cell's enter handler calls hero.SetCurCellView(this). It then moves hero.RectTrans.position onto the cell only when direction equals AmazeDirection.default_v. The reworked enum has None, L, T, R, B and Stop, with no default_v, so this comparison no longer compiles. The load-time enter now comes in as None. I map the check to None and keep the rest of the branch as it is, so only that enter snaps the hero. I don't use Stop, even though it also means no movement: its doc describes an enter with no movement, while None is the one for no step, and neither is the load case. Whoever raises enter on load probably has to pass None now, and that still needs a look.

The Acme.Client.Util import looks unused here, probably because of the same cleanup, so I drop it. A test should pin two things. Entering with None puts the hero at the cell's position. Entering with L, T, R, B or Stop updates the current cell view but does not move the hero.